In SpawnUnlockWarning, the static unlockWarning object is copied into a local variable, and all the work is done through that local. The alias adds nothing and makes the method harder to read. The method should use the static object directly, and its behaviour should stay exactly as it is.

Right now SpawnUnlockWarning turns the mouse position into a world point. It assigns the static unlockWarning to a local called unlockWarningObj. Through that local it toggles the object off and then on, places it at the touch point with a depth from DepthCalculator.NumberDepth(2500), and sets the tk2dTextMesh text to "Unlock At " followed by the level. GameObject is a reference type, so the local points to the same object as the static field. Dropping it and calling unlockWarning directly therefore changes nothing at runtime. It only removes a needless name.

I keep the SetActive(false)/SetActive(true) pair in the same order. It probably restarts whatever runs on enable. I don't add a null check, because none exists today. Nothing outside this method has to change. A test would spawn the warning and check that the position and text match what they were before.